The Azure blob retrieval class in Harmony.Desktop works, but its internal names are misleading. The field holding the blob prefix is called as if it matched name endings, though it is used only as a prefix. The private setter for the download status reads like a property name. One field breaks camel case. Every caught exception is named `hr`. The instance built in the async factory is called `stage`. Please rename these so they say what they are. This makes the code easier to read and review, and it must not change any behaviour or public member.

This class turns a source location into a service URL, a container, and an optional path inside that container. It lists the blobs under that path, downloads them into a local staging folder, and later removes staged files that no longer exist remotely. The logic is sound, but several private names work against the reader. The one that worries me most is `blobEndswith`. The constructor normalises it to forward slashes and adds a trailing slash. `ListBlobAsync` passes it to `GetBlobsAsync` as the prefix argument, then strips it with `StartsWith` and `Substring`. Nothing ever compares against the end of a blob name. The comment on the field already says "prefix inside the container", so the name and the comment disagree. Renaming it to `blobPrefix` removes a real trap for anyone who might "fix" the matching to use `EndsWith`.

The other names are smaller problems. `DownloadStatusOKPrivateProperty` is a method, not a property, and it only assigns `downloadStatusOK`. I will call it `SetDownloadStatusOK` so every call site says what it does. The field `filesdeleted` should be `filesDeleted`, to match `downloadStatusOK` and the other fields. Every catch clause names its exception `hr`, which suggests an HRESULT but holds an `Exception`. I will use `ex` throughout. In `CreateAsync` the local variable `stage` is really the `AzureRetrieve` instance, and it is easy to confuse with `stageRoot`. I will name it `azureRetrieve`.

The code suggests a bigger cleanup: turn `DownloadStatusOK` into an auto-property with a private setter, and make `FilesDeleted` an auto-property as well. That would be tidy, but it changes the shape of the class rather than only its names. A rename should be easy to review as purely mechanical, so I am keeping the backing fields and the explicit getter and setter. The same goes for log message wording. I am only changing the variable interpolated into each message.

Scoping needs care. In `ListBlobAsync`, a try/catch sits inside the outer try's `await foreach`, and both catch clauses will be named `ex`. The outer catch variable is scoped to its own catch block, not to the try body, so the inner `ex` does not shadow it. I still need to confirm that no local or parameter named `ex` already exists in any of these methods. The `DownloadStatusOK` status is set from the constructor, from `ListBlobs`, from both catches in `ListBlobAsync`, from both catches in `DownloadBlobAsync`, and from the outer catch in `CleanupStaging`. All of these calls have to move to the new setter name, or the build fails. Every interpolated log string that used `{hr}` must become `{ex}`. A missed one would not compile either, which is a useful safety net.

Outside this file, the public surface stays as it is: `DownloadStatusOK`, `FilesDeleted`, `RemoteFileNames` and `CreateAsync` keep their names. Everything I am renaming is private or local, so ordinary callers are not affected. I should still search the project for reflection or serialization that refers to these private members by string, though that is probably not present.

Behaviour should be identical, so tests should pin down what already holds. With a sub-path, listing is limited to that prefix, and the prefix is stripped from both the local path and `RemoteFileNames`. With no sub-path, the whole container is listed and nothing is stripped. Any listing or download exception, and any cleanup exception outside the per-file delete, leaves `DownloadStatusOK` false. A successful delete in `CleanupStaging` sets `FilesDeleted` to true. A clean build, plus those checks passing both before and after the rename, is the evidence I want.